The service test for listing, starting, stopping, changing and deleting services checks in two places that a process has finished: once after Stop and once after killing it. Each place repeats the same long inline check on the process's /proc stat file, where "finished" means either gone or a zombie its parent has not reaped yet. Please put that logic in one place with its meaning written down, so both checks stay consistent and the test reads clearly.

Right now the test has two Host.WaitFor lambdas that each build the path "/proc/" + pid + "/stat" twice. Each returns true when the file no longer exists or when its text contains ") Z ", the zombie state marker. One uses stPID after clicking Stop in the details form, and the other uses iPID after confirming the kill dialog. The logic is the same in both, but it is duplicated and hard to read, and the zombie case in particular is not obvious to someone reading the test. Since these are two different PID variables, possibly of different types, I'll write a small private static helper that takes object and concatenates it into the path. That matches how the inline code already relies on string concatenation, so I don't have to sort out what type each PID is.

I'll give the helper a short doc comment explaining that a zombie counts as ended because the parent may not have reaped it yet. That is the non-obvious part. Behaviour should not change: the path is built once, and then there is the same existence check and the same ") Z " substring test. The call sites just become Host.WaitFor(() => Ended(pid)). There is still a race where the file disappears between the Exists check and ReadAllText, but the inline version has the same race, so this refactor leaves it as it is. No other files need to change, and the existing test assertions keep covering both paths.